The movements pages break on ordinary data. If an account description, user name, profile name or movement text contains characters such as &, < or a quote, the tbldata XML built by the movements, accounts and user-account listings becomes malformed and the grid fails to render.

Saving a movement with a badly typed operation or value date throws instead of being rejected.

The CSV import of movements also runs for any account number it receives, even one the current user is not linked to in tc_uterap. It should only run for the user's own linked accounts.

All three need fixing so these screens behave predictably.

Today exec_movs, exec_rap and exec_uterap build their tbldata XML by joining reader values straight into element text and, in a few places, into single-quoted id attributes. Descriptions, the text columns of movements, the flag in column 7 and the user, account and profile names all go in raw. One ampersand or angle bracket in the database is enough to make the document unparseable, and a quote inside an id attribute ends the attribute early. The cause is that these values are never escaped. The fix is to pass each string through HttpUtility.HtmlEncode at the point where it enters the XML. That follows the same approach being applied in the other listing and card builders across the project.

I'm encoding each value where it is read, not encoding the whole xml string afterwards, because the markup itself must stay intact. Integer keys and formatted dates don't need it, so they stay as they are. For fl_ok I encode once when I read it. The same variable feeds both the id attribute and the element text, so both get the encoded form. Escaping the single quote depends on the framework version's HtmlEncode, which probably handles it on current .NET. That is worth confirming, because the id attributes here are single-quoted. I also need to check that this file imports System.Web or otherwise resolves HttpUtility, the way the other files add the using.

In post_mov, DT_OPE and DT_VAL go through Convert.ToDateTime. That throws a FormatException on anything unparseable, and the exception escapes the handler. The function already answers a missing field by returning false. So the natural move is to fold parsing into the same guard with DateTime.TryParse and return false when either the node is missing or the text doesn't parse. TryParse uses the current culture, just as Convert.ToDateTime does, so dates that parsed before still parse the same way. Both locals get declared up front so the out parameters have somewhere to land.

exec_load currently skips the import only when rap is 0. Otherwise, if exactly one file is attached, it reads the CSV and inserts movements for that account. I'm adding a lookup of id_pro in tc_uterap for the current uid and that rap. When it comes back 0, the function takes the same do-nothing branch as rap == 0. CoDb.GetANumber probably returns 0 when no row matches, which is what makes a missing link behave like "no account". I should confirm that, and also that a real link never stores id_pro as 0. I'm putting the check in the existing empty branch rather than adding a separate message, so the flow and the "Selezionare un file da caricare!" message stay as they are. Both rap and cxt.uid are concatenated into the query, so I'm relying on rap already being numeric at this point.

Edge cases on the encoding side: null columns still map to an empty string, and empty strings encode to empty. Non-ASCII characters such as accented Italian letters may come out as numeric entities. XML consumers should decode those, but the client-side grid rendering deserves a quick look. Already-escaped text in the database would now be escaped twice, which seems unlikely here.

Tests should cover several things. Build movements, accounts and user-account listings from rows containing &, <, > and ' and check that the output parses as XML and keeps the original text. Call post_mov with a nonsense DT_OPE or DT_VAL and check it returns false without throwing. Run exec_load with an account id the user is not linked to, or linked with id_pro 0, and check that no movements are inserted. With a properly linked account, the CSV should still load as before.